The font-populating loop in the form uses the opaque counters `i` and `j`, which makes it hard to tell which one is the count and which is the index. Separately, `setTriangleType` stores its index in a throwaway local before using it. This is a readability cleanup, and behaviour must stay exactly the same.

Right now the code sets the font count to 13 through `N_Fonts.Font_SetCnt` just before the loop. It then reads the count back into `i` and walks `j` from 1 up to and including `i`, adding `N_Fonts.Font_GetName(j)` to `cmbFont` each time. The names hide the 1-based, inclusive bound, so a reader could easily "fix" it to a 0-based `<` loop and break it. I'm renaming the pair to `nFonts` and `nFont` to match the `n` prefix used elsewhere, like `nPageNumber`. I'm keeping the same start value, the same `<=` comparison and the same single read of the count, so the set of fonts loaded doesn't change.

In `setTriangleType`, the `type` local adds nothing. Casting `eDirection` straight to int when assigning `cmbTriangleType.SelectedIndex` is equivalent. The only thing a test needs to confirm is unchanged behaviour: the combo gets the same font names in the same order, and each `TriangleDirection` selects the same index as before.